The mahjong championship test stops once the first hand is ranked. It never checks that a match goes on past that point. After closing the ranking, the hall should rank the hand. The settlement's continue should seat the player for the next hand, and the match should reach its end. The final ranking should then show the match name, the player's place and the prize for that place. Today the prize is missing.

Today the test plays one hand at the championship table, checks that the player's rank reads "1", and then withdraws. Nothing covers the rest of the match. The final ranking panel builds its text from Func_MatchName and Func_RankText alone, so a winner never sees what they won. I'll append the award by finding the entry in awarditemList whose mc_start..mc_end range contains my_ranking and using its aw_desc. If there is no match or no entry, the award is empty and TrimEnd keeps the text free of a trailing space. I prefer this to building the label separately in each caller, because the one Func_ShowSettlement overload already feeds the label.

The test should step through the match the way a player would. It closes the ranking and waits for match_state to reach Complete_Game2. It sends CONTINUECURRENTGAME and waits for a fresh deal, meaning no discards and at least 13 cards in hand. Then it waits for Finish and for either settlement panel (Panel_fan or Panel_fen), since either one can show. It continues again and expects the settlement label to read exactly "盐山麻将免费赛 1 5000金币". The withdraw steps stay after all of this. They send closeranking again, which probably still works once the match is finished, but I should check that. The Dou Di Zhu test gets a matching check for its second deal. Its settlement script now finds the "DdzSettlement" view under Main.instance instead of under GameWorld.